When the pager is hosted in Internet Explorer, its menu does not show the saved setup (current index, template and the three detection options), and navigations are never intercepted, so suspicious URLs are not rewritten. Also, clicking "Detect Russian URI" does nothing. The menu should reflect saved settings once the browser is attached, URL rewriting should work, and all three detection toggles should respond to clicks.

The control already has an Explorer_BeforeNavigate routine that checks for Cyrillic, then Base64, then doubled URLs, cancels the navigation and opens the rewritten address. Nothing currently subscribes it to the browser, and no code loads a SettingsBll into the menu items, so tsmiCurrentIndex, tsmiTemplate and the detection checkboxes stay at their designer defaults. The natural point to do both is when the host hands in its browser, because before that Explorer is not available to subscribe to. I'll write an IePager_ExplorerAttached handler that creates a fresh SettingsBll into _Settings, copies Index, Template and the three Detect flags into the menu, and then adds Explorer_BeforeNavigate to Explorer.BeforeNavigate. I still need to check that ExplorerAttached itself is hooked to this handler, and that it is raised only once per browser, since a second raise would subscribe BeforeNavigate twice.

Separately, tsmiDetectRussianURI gets no Click handler in the designer setup, unlike its siblings. I'll wire it to tsmiDetectDoubleURIs_Click, which probably toggles the sender's state generically; that needs a look to confirm it does not hard-code the doubled-URI item. A test should confirm saved settings appear in the menu after attachment, that a Cyrillic URL gets rewritten, and that clicking the Russian item flips its setting.